The routes window has a name filter box, but the periodic refresh ignores it. Every tick reloads all routes and shows the full sorted list, so whatever the user typed gets undone within moments. The refresh should keep showing only routes whose names match the filter, in the current sort order.

Right now UpdateVisuals runs on each tick. It reloads _allRoutes from RouteManager and passes the whole list to FilterBy with _lastOrderedBy, then on to OverrideListItems. FilterChanged probably narrows the list when the text changes. But the next tick rebuilds the list from every route and ignores the filter box, so the filtered view is overwritten almost at once.

The fix is to have the tick use the same name match. I'll read routeNameFilter.text, lowercase it, and keep only routes whose lowercased Name contains it before sorting with FilterBy. Reading the text field directly keeps the tick consistent with the box without storing the filter separately. The match ignores case. An empty filter matches every route, so the unfiltered case still shows everything. A null Name would throw, so that still needs a check. I'll also update the OnTick doc comment. FilterChanged should probably use the same matching rule so the two code paths agree. A test should set a filter, fire a tick, and check that only matching routes remain, in the current sort order and regardless of case.